The reward multipliers for the present dialogs are hard-coded as bare numbers, and the same numbers are repeated in several places. The review reward uses 5 times the level's coin value, and the ad reward uses 2 times before dividing by the per-language ad bonus. These numbers appear both in the dialog that offers the reward and in the dialog that confirms it and credits the coins. Tuning a reward means finding and editing every copy by hand. The multipliers should be defined once, so that the amount shown and the amount credited always stay in step.

Right now DialogPresentGet computes the review reward as Params.LevelCoin[Params.LevelNo] * 5, writing it both into the "Line/Text" label and into Params.AddCoinCount. The ad reward is LevelCoin * 2 / Localize.MelvitiaDatAdBonus[Localize.Language], and it is also written to both places. The comment already says the credited amount must match the shown amount. DialogPresent repeats the same literals when it fills the "Line/TextReview" and "Line/TextMovie" labels before the user accepts. That makes four or more copies of two magic numbers spread across two classes. A balance tweak that misses one copy would promise one amount and pay another.

I'll add two named values on Params, PresentReviewMultiply and PresentAdMultiply, and replace every literal with them. Both dialogs already pull level data from Params, so that is the natural home. A shared helper method that returns the full reward would be tidier, but the expression is short. Keeping the existing formula, with only the constant swapped, leaves the evaluation order untouched: multiply first, then integer-divide by the ad bonus. Truncation therefore behaves exactly as before. The same pass can name the other magic numbers nearby: the room limit of 29 in the shop buy check and its error dialog, and the 180-second pause timeout in UiRoomNormal.

The edge cases don't change. A MelvitiaDatAdBonus of zero still throws, and integer division still drops the remainder, for example 20 * 2 / 3 gives 13. A test should pin down that with the multipliers at 5 and 2 the displayed and credited amounts equal their old values. It should also check that DialogPresent and DialogPresentGet produce the same number for the same level and language.